Clean up compiler and IDE warnings across the Windows client and the API models. Redundant casts, unused pattern variables, unneeded string interpolation, fully-qualified names and dead locals clutter the build output and hide real issues. Behaviour must stay exactly the same.

In this user control, the date labels wrap `TryFindResource("m_date_create")` and `TryFindResource("m_date_edit")` in a `(string)` cast inside an interpolated string. Interpolation already formats the object, so the cast adds nothing and I can drop it. For a string resource the text comes out the same. For a non-string resource the result probably differs: today the cast would throw, and without it the value's own text is used. The column loop tests `element is System.Windows.Shapes.Rectangle rect`, but `rect` is never read, so a plain type check is enough. That check still skips both rectangles and `GridSplitter`s.

The same kind of cleanup applies in the other files. I remove an unused installer `path` local and an alias local `lfile`. I drop interpolation with no holes, the redundant `scr.windows.` and `System.` prefixes, and two casts on a value that is already a `List`. I use pattern variables instead of a check followed by a cast. Tests only need to confirm that the labels, column visibility, sorting, saving and the update flow behave as before.